The QueryDataProxy service contract (the partial interface QuanevoDataService) declares a long run of Task-based async operations: settlement details, shortage and probable-shortage reports and their DOS files, companies, beneficiary stock and POA, client account filter, the client-control calls, and an async form of Clientcontrolbreakup. These no longer match how the client is used. They bloat the contract and force the implementing client to carry matching members. I want the contract trimmed to the operations the application really calls. The synchronous Clientcontrolbreakup must keep working exactly as it does now.

Right now the partial interface QuanevoDataService in FenraTo.QueryDataProxy declares many members that return System.Threading.Tasks.Task. Most wrap Model.clsZipFile: getSettlementDetailsAsync, getProbableShortageAsync, getShortageDeliveryAsync, getShortDeliveryDosFileAsync, getProbableShortDosFileAsync, getAllCompaniesAsync, getBenMasterAsync, getStockAcrossBeneficiaryAsync, getBeneficiaryPOADosFileAsync, getClientAccFilterAsync, ClientControlDetailsAsync and ClientControlExchPrefAsync. GetShortageReportNameAsync returns a string. ClientControlAsync returns ClientControlResponse and ClientcontrolbreakupAsync returns ClientcontrolbreakupResponse. The only synchronous member in this block is Clientcontrolbreakup. It returns clsZipFile and hands back p_OutputType as an out parameter.

The problem is surface the application does not use. The related proxies point the same way. The report proxy drops getClientATGSEntirePDFAsync, the master proxy drops GetDpMasterAsync, and the utility client drops the cheque-setup and common-contract async wrappers. So the direction is to strip async entry points that nothing calls, not to build new ones. Keeping them costs something. Every member of this interface is a WCF operation the client type has to satisfy, and each one drags in its own parameter lists and response wrapper types.

I'm removing the declarations outright. Marking them obsolete would leave the client class still implementing them. Regenerating the whole proxy would churn far more than this trim needs. I keep Clientcontrolbreakup untouched: its OperationContractAttribute, its Action and ReplyAction, and its parameter order stay exactly as they are. That keeps it bound to the same service operation.

The WCF pairing needs care. Clientcontrolbreakup and ClientcontrolbreakupAsync currently share the same Action, so WCF treats them as sync and Task variants of one operation. Once the async variant is gone, the sync method stands alone under that Action, which is fine. For the other removed members I need to check whether another part of the partial interface declares a synchronous twin with the same Action. If none exists, the operation disappears from the client contract entirely, and any caller of it would stop compiling. I have to search the callers and make sure none remain. The ClientControlResponse and ClientcontrolbreakupResponse wrapper types probably become unused after this. They still need a look before anyone deletes them, since something else may reference them.

Other things have to move with this. The client class that implements QuanevoDataService probably has explicit members forwarding to these Task methods through base.Channel. Those have to go in step, or they will reference members that no longer exist. Any view model or wrapper calling, for example, getShortageDeliveryAsync or ClientControlAsync needs to move to whatever path it really uses, or be shown to be dead. Alongside this, other proxies switch types from Model.UtilitySC to plain Model and drop a Model.AdvancedSearch using. Those changes have to build together with mine.

For tests, the first gate is that the solution compiles with no dangling references to the removed members. Beyond that, a small reflection test can pin the contract down. It should assert that QuanevoDataService no longer exposes the removed Task-returning methods. It should also assert that Clientcontrolbreakup still exists, still returns Model.clsZipFile, still takes p_OutputType as an out string first, and still carries the Action ending in QuanevoDataService/Clientcontrolbreakup with its matching reply action. If there is an integration harness against the service, a single Clientcontrolbreakup round trip would confirm the binding still resolves.